In the sales filter-building code, the two branches that turn a day list from the parameter collection into WHERE conditions use the placeholder names `str` and `str1` for the day value being extracted. These names say nothing about what the variable holds, and the numbered suffix makes the two near-identical loops look unrelated. The variable should be named for what it is, a single day, so the loops are easier to read and maintain. Behaviour must not change.

Each branch reads a string from `cp[cadena]` with `NNString`, trims it, and pulls values off it one at a time with `ExtractValor`, passing `Literals.뀦()` as the separator. While the extracted value is not empty, it doubles any single quotes and appends it to `strWhere` between two literal fragments. Then it extracts the next value. The first branch reads its values from `xstrDias` and the second from `xstrDia`. The loop variable, though, is `str` in one branch and `str1` in the other. The suffix exists only because both declarations sit in the same method. Since each one is scoped inside its own `else if` block, both can simply be called `dia` without clashing.

I am renaming only the variable. I am not merging the two loops into a shared helper, even though they differ only in the source string and the leading literal. Other files are getting similar rename-only cleanups of placeholder names such as `flag`, `num`, `array0` and `s2`, so extracting a helper would go beyond that scope. The quote escaping, the empty-value termination and the trailing whitespace on the last line stay exactly as they are.

No other references need updating, because the names are local. A test for the filter builder should show that the same input produces an identical `strWhere` for both keys. It should cover several separated days, a value containing an apostrophe, and an empty input that adds nothing.